When this Windows UI screen runs under Mono, the items bound to the selected transmittal do not show up once the transmittals list is bound. The items view should follow the current transmittal and display its items on Mono as it already does on .NET, so users see each transmittal's contents.

The bind method now sets bindRecipient.DataSource and then bindTransmittals.DataSource to OutIssue.Transmittals. The designer probably chains bindItems to bindTransmittals with a DataMember of "Items". Under Mono, the BindingSource seems to drop that DataMember when the chain is built while the transmittals source has no items, and therefore no Items property to resolve. Once the real list is assigned, bindItems no longer points at a member and stays empty. Mono also appears to read the parent's Current while the new list's position is still -1, which can fail or bind the wrong thing.

So I restore bindItems.DataMember = "Items" right after the transmittals are assigned. I do not hard-code the items list, because that would stop it following the current transmittal. I also wrap the transmittals assignment and the reassignment in BeginInit and EndInit on bindItems so it does not react while the parent is still at position -1. A test should check that after binding, bindItems shows the first transmittal's items and switches when the current transmittal changes. It should also cover an empty Transmittals list and check that it does not throw. UnbindUI still needs a look to see whether it should clear the member the same way.